Two playback problems show up at the end of tracks. After seeking, a streamed clip stops before the record's real end, because the audio source's clip is not moved along with the rest of the player. Separately, decoded MP3 and Ogg tracks lose up to the last second of audio, because the track length is truncated to whole seconds. Both should play through to the true end of the record, since DJ mixes depend on clean track endings.

In three seek-related places the code handles one case in an if block and updates Source.clip only in the else branch, guarded by existsSource and a non-null clip. When the first branch runs, the clip's own position is never touched. A streamed clip then keeps its old position and probably runs out early, before the record's end. I want the clip to follow the seek every time. The simplest way is to drop the else so the guarded block runs after the if in all three places. I will note why in a comment. The guard still covers a missing source or clip. I still need to check that the first branch does nothing the clip update would undo or repeat.

The decoders size their sample buffers as duration * SampleRate * Channels + sampleReserve. The existing comment admits that duration is truncated to whole seconds, so up to one second at the end is lost. ReadSamples reads at most that many samples. The NLayer and NVorbis paths copy only what was read, so a larger buffer costs nothing in the result. I will use duration + 1 in all three paths, including the NAudio byte path, where the buffer is samples * 2 bytes for 16-bit PCM. The old arithmetic is kept, and the added second covers the fractional tail, with sampleReserve still there for slack.

Tests should decode a track whose length is not a whole number of seconds and check that the PCM length matches the full track. They should also seek a streamed clip and confirm it plays to the end.